The MajorEmpire class uses vague local names for the service and agency lookups it performs. The happiness refresh, the happiness status set assignment, the star system count and level-sum properties, the minigame team property and player unbinding all call the DepartmentOfTheInterior object "agency" and the minigames and player repository objects "service". When reading these methods you have to look back at the declaration to see which department or service is involved. The wanted outcome is local names that say what each object is, with behaviour left exactly as it is, so the class reads more easily and is easier to review.

Right now MajorEmpire fetches collaborators through GetAgency<DepartmentOfTheInterior>() and Services.GetService<...>() and stores them in locals named "agency" or "service". There are several such places. One is the happiness refresh block, which loops over ColonizedStarSystems and calls RefreshHappinessStatus(false) on each system that is not Destroyed. Another is the branch that sets DefaultColonizedStarSystemHappinessStatusSet and walks AllColonizedStarSystems. Three property getters return AllColonizedStarSystemsCount, ColonizedStarSystems.Count and a sum of Level + 1. The minigame team getter reads ActiveMinigames. The unbind path calls Unregister on the player repository. Each of these works, but the generic names hide which agency or service is in play. That matters more in a class that talks to many departments and services.

Nothing here is a bug. The need is purely about readability. I will name each local after its type, with the first letter lowered: departmentOfTheInterior, minigamesManagementService and playerRepositoryService. That pattern explains itself and can be applied the same way in every spot, so a reader who learns it once can read any of these methods.

I considered a shorter option: one cached property or field for the interior department, so the lookup is not repeated. That would change when GetAgency is called. If the agency can be null or swapped during the empire's life, a cached reference could behave differently. The status set branch checks the lookup for null, so I cannot assume it is always present. A pure rename carries no such risk, so I keep every call site doing its own lookup exactly as it does now.

The edge cases are only about leaving behaviour untouched. The happiness loop still skips destroyed systems and still uses the false argument. The level sum still adds Level + 1 for each system, so the zero-based level comment stays true. The null check in the status set branch remains. Game.AssertNotNull still runs in the getters, and the base.GetAgency qualifier stays where it already is. The minigame getter still returns string.Empty when there are no active minigames. I also need to check that none of the new names shadows a field or property of the same name on MajorEmpire or Empire. That would quietly change what an unqualified reference resolves to. It is worth a look before I commit to the names.

These are all locals, so no other file needs to change, and no public surface or serialized member is affected. No comment mentions "agency", so I leave the comments alone.

A test for this should confirm that behaviour is the same, not test the names. Colonized system count, total system count and level sum should stay the same for a known set of systems. For example, two systems at levels 0 and 2 should still give 4. A happiness change should still refresh statuses only on systems that are not destroyed. The minigame team name should still be empty when no minigame is active. Unbinding should still unregister the player and clear Player. If the existing tests cover these paths and pass both before and after the rename, that is enough.